When the view is loaded with a given natural down-smoke height and plume flow, anything worked out from the height probably uses the old or default plume flow instead of the value passed in. The values shown on load should agree with the inputs.

Right now the method stores m_ConstantK and m_AirDensity, then sets NatrualDownSmokyHeight and writes it into NatrualWindowDownSmokeHeight_TextBox. Only after that does it assign PlumeFlow and fill SmokeFlow_TextBox. My guess is that the height setter, or the TextChanged handler on the height text box, recalculates using PlumeFlow. That step would run while PlumeFlow still holds its earlier value, leaving a stale result on screen until the user edits a field. I still need to confirm which handler actually reads PlumeFlow.

The smallest fix is to set this.PlumeFlow next to the other stored inputs, before the height is touched. SmokeFlow_TextBox can still be filled where it is now, and its null check stays. I could instead turn off the handlers while setting values, or run one recalculation at the end. Both are more invasive, and the constants are already assigned first, so moving PlumeFlow up follows the pattern that exists. I should check that setting PlumeFlow early does not itself start a calculation that depends on the height before the height is set. A test should call this method with a plume flow that differs from the current one and check that the derived value matches the new inputs. It should also cover the path where the text boxes are null.